The dice scripts look up components with the old non-generic form: they call GetComponent with a typeof argument and then cast the result with "as". This happens in ThrowDice, Results, CameraScript, RollButton and the dice button handler. These lines are long and noisy, and a cast that fails turns into null without any sign of it. We want the codebase to use the usual strongly typed lookup everywhere. Behaviour should stay exactly the same.

In ThrowDice, Update writes the settled result or 0 into Results.diceOnBoard[arrayPosition]. deleteDice writes the 110 marker and, for a single die, calls playDeleteSound on the camera. Each of these goes through `(GameObject.Find(...).GetComponent(typeof(X)) as X)`. The other scripts use the same pattern. The worst case is diceButtonHit, which repeats the lookup twice inside one Array.Resize call. The generic `GetComponent<T>()` returns the same component and is already typed, so I can swap it in place and drop the casts. I could go further and cache the Results and CameraScript references in fields. That would be a change in behaviour and lifetime, though: a cached reference can go stale if the objects are replaced. So I'm keeping each GameObject.Find call where it is and changing only the lookup form.

Edge cases stay as they are. If a component is missing, the old code got null from "as" and then threw when it touched a member. The generic call also gives null, so the failure point does not move. One spot needs care: diceButtonHit passes `ref` on the diceOnBoard field through the new expression, and that has to compile the same way. I need to cover every script that uses the typeof form, including files I haven't opened yet. There is nothing new to test. A quick play check should confirm the dice still report their results, deleting a die still plays its sound and sets 110, and rolling still shakes every die.